The circular scroll list code is hard to read. The cell array field is called m_cellsll, the recycling method is MoveCell1, and the locals that hold a cell are cell1. These suffixes mean nothing, and the "1" suggests a second variant that does not exist. A few expressions also carry needless parentheses or spell out a zero vector by hand. I'd like the file tidied with clear, plain names and simpler expressions, so the recycling logic is easier to follow and maintain. Scrolling, recycling, sizing and fading must behave exactly as they do now.

The list works like this. OnEnable collects every EasyCircularListCell child into m_cellsll. It gives each one its fixed graphic side and a starting logical index, sizes the scroll content to the cell count times m_cellSide, and resets the content position. On scroll it computes pass, the number of whole cells scrolled past (floor of y over m_cellSide), and hands that to MoveCell1. That loop recycles the first cell to the bottom while its index is below pass - 1, and the last cell to the top while its index is above pass + m_CellShowNum - 1. UpdateCellSizeAndAlpha walks outward from m_GraphicMidIndex around the ring and lowers alpha and scale by 0.1 per step.

None of that logic is wrong. The problem is readability. "m_cellsll" has a trailing "ll" I can't explain. "MoveCell1" implies a sibling method. "cell1" is used as the only cell local in two methods, yet another method in the same class already calls its local plain "cell". Because the recycling loop is the subtle part of this class, bad names there cost the most. I'll rename the array to m_cells, the method to MoveCells (it can move several cells per call), and the locals to cell. I'll also drop redundant parentheses around 1 - i * 0.1f and 1f, and write Vector2.zero instead of new Vector2(0, 0).

I'm deliberately not restructuring anything. The loop could be pulled into two helpers, or the duplicated up/down alpha block in UpdateCellSizeAndAlpha could be merged. Either would mix a behaviour-risking refactor into what should be a zero-risk cleanup. The index arithmetic, the wrap of m_firstCell and m_lastCell, and m_maxIndex handling all stay exactly as written.

Edge cases for a rename in Unity are about names resolved at runtime or in data. m_cellsll has no access modifier and no serialization attribute, so it is private and probably not serialized. Renaming it should not lose inspector data, but I'll confirm no attribute sits on it. MoveCell1 is private too, but I still need to search the project for any string reference to it, such as Invoke or SendMessage. A rename would silently break those. Within each method I have to check that the new local name cell doesn't collide with an existing one. The method near the middle-cell search already declares its own cell, but that is a separate scope. The dropped parentheses don't change precedence, since multiplication binds before subtraction, and Vector2.zero is the same value as the hand-built one.

The same kind of tidy fits the post-effect camera setup. There the cast after Object.Instantiate is redundant because passing a Camera already returns a Camera, and Vector3.zero can replace a hand-built zero vector. I'll keep that equally mechanical.

A test should pin behaviour rather than names. With a known cell count and m_cellSide, it should set the content y to several values, including a jump of many cells at once, such as 250 with a side of 100 giving pass 2. It should then assert each cell's logical index and the resulting middle cell. It should also check that cells at ring distance i from the middle get alpha and x/y scale of 1 - 0.1 * i. Running that before and after the cleanup and getting identical values is the real guarantee here.